Volume effect shaders that read the PREVIOUS semantic get the initial texture, not the output of the pass that ran just before. This breaks multi-pass effects that chain results. PREVIOUS should give the preceding pass's result, and INITIAL should keep giving the starting texture.

Right now, in VolumeEffectActionFactory, the "PREVIOUS" case builds an action that binds ctx.InitialTexture's view. That is the same binding the "INITIAL" case makes, and the comment there says so on purpose. So any shader that samples PREVIOUS to build on the last pass sees the original input, and each chained pass effectively starts over. The context already carries a PreviousTexture, so the fix is to bind that one's view instead, with the same null guard that sends IntPtr.Zero when it is unset. I keep the INITIAL case and the PASSRESULT handling in the default branch as they are.

I still need to check where PreviousTexture is filled in. If the first pass leaves it null, PREVIOUS would bind nothing on that pass rather than falling back to the initial texture, which may or may not be what shaders expect. A test should run two passes and assert that PREVIOUS in the second pass binds the first pass's output while INITIAL still binds the original texture.